When the player lacks diamonds for a purchase, the "diamonds short" prompt offers the wrong pack. The game should offer the first diamond pack that grants more diamonds than the purchase needs. Instead it judges each pack by its price. For a 300-diamond hero bought with only 5 diamonds, the offer should be 30元 for 300钻石. The shop and sign tests should cover this case with a real shortfall and read each screen's output reliably. At the moment some of their slices are empty or catch the wrong part of the run, so a regression like this can slip through.

In `GetEnoughDiamondItem`, ids 203 to 205 are scanned in order. The first item whose `costProp.num` is strictly greater than the cost is returned, and 205 is the fallback. `costProp` is what the player pays for the pack, not what the pack gives, so the shortfall is being compared with the wrong number. The comparison should use the diamonds the pack grants, which is the first prop's `num`. The strict comparison and the fallback to 205 stay as they are. The shop and sign tests are what I need to get right alongside that fix.

The existing "diamonds short" check in these tests taps the first item of the default shop tab and expects "6元购买60钻石". That doesn't pin down the pack selection in any useful way. I am switching it to the hero tab (`tab_1`), where the first hero costs 300 and the player has 5 diamonds. The first pack that covers the shortfall of 295 is the 300-diamond one, so the expected message becomes "钻石不足，是否花费30元购买300钻石?". I keep the assertion that `buyItem.do` is never called, because declining or only showing the offer must not place an order.

While reading the slicing helpers, I found two latent bugs. `After` returns text starting at the last occurrence of a line, and that line itself begins with "tapped". So `gifts.Substring(0, gifts.IndexOf("tapped"))` is always empty, and the `DoesNotContain("1000金币", …)` check passes whatever the output says. The hero-tab slice `roleTab` goes through the same pattern, so its `Contains` checks run against an empty string. I'll add a small `Until` helper. It takes the `After` slice and cuts it at the next "tapped " found from index 1 onward, so the opening line doesn't match itself. If no later tap exists, it returns the rest of the output. Both call sites then use `Until`.

The sign-chest test has a similar problem. It takes `beforeChest` as everything after the last tap on `ViewMsg`. That tap isn't guaranteed to fall right before the chest is opened, so the slice can miss the state it is meant to check. I'll compute the chest slice first and take the output before it. Then I'll narrow that to the text after the last `ViewAward` tap, which is the award dismissal just before the chest tap. That window should show "已累计签到3天" and the coins at 800.

A few runs need adjusting. Several tests call `PlayWithStubs`. I'll move them to `Play`, which other tests here already use with `stub` steps; I should confirm it applies stubs the same way. In the paid-order test, "wait 6" followed by "wait 2" collapses into a single "wait 8" with the same total. The make-up-sign test now taps `btn_windmil` before the sign entry, probably because the sign button isn't reachable from home without it. I should check that against the home view.

The tests should pin down four things. The offered pack follows granted diamonds, not price, including the strict "greater than" at the boundary. The gift tab shows "罗志祥礼包" and no "1000金币" within its own slice, which must not be empty. The hero tab lists "签约孙红雷" and ends its names with "签约罗志祥". The 3-day chest gives 10 diamonds, and no call returns `resultCode: 2000`.